The class in HPMLKEMKCANNGLINOHCCCADLDKPCBLFMJONH currently named AEJKIOGLKEFBOCPOCAIHGEPCFMOJLEIJEDGG has an unreadable name that says nothing about its role as a grid of set elements. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now the error-reporting path in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL casts `context` to HPMLKEMKCANNGLINOHCCCADLDKPCBLFMJONH.AEJKIOGLKEFBOCPOCAIHGEPCFMOJLEIJEDGG. It then reads OLAFICBOJPMHLGCEHPGPCHNJBGNBPJPONOBH.OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK from it and passes that to ErrorLog.bds along with the exception, message and severity. DomainElementList also keeps a field, FPMLPPJCHILOPJOGAPPODEFPLBDMIHIGIKAC, of that same type. The name is opaque, so readers cannot tell what the cast expects. I'm renaming the type to SetElementGrid rather than adding an alias or wrapper, because a plain rename keeps a single name for the type and leaves the runtime behaviour as it is.

Every reference has to follow: the type declaration itself, the field in DomainElementList, this cast, and probably other usages I still need to search for across the namespace. I'll leave the member names like OLAFICBOJPMHLGCEHPGPCHNJBGNBPJPONOBH alone for now and keep this change small. The cast sits inside a try with a catch (Exception), so a missed rename could surface only at compile time. The build succeeding is the main check. A test could confirm that ErrorLog.bds still receives the same page object when given a SetElementGrid context.